The WELVITOR BELLATRO import/export plugin class is hard to follow because several fields and locals have placeholder names that say nothing about what they hold. There is a settings panel item named `spi1`, a help command named `ci1`, a `foo` variable for the explanation dialog in both the export and import paths, and a misspelled `bCollissionsFound` flag in the collision check. Please give these names that say what each one is and fix the spelling, so the load/unload pairing and the import collision logic read clearly. Behaviour must stay exactly the same.

The plugin keeps private fields for what it registers with the workspace on load. `ciBELLATROEx` and `ciBELLATROImport` already say what they are. The settings panel entry is `spi1` and the help command is `ci1`. Load creates the `SettingsPanelItem` for `ucWELVITORSettings` and adds it to `SettingsPanelItemsContainer.SettingsPanelItems`, then builds the `WELVITORHELP` `CommandInfo` bound to `ShowWELVITORHelpContents` and registers it. Unload removes and unregisters these same two fields. With names like `spi1` and `ci1`, anyone reading Unload has to jump back to Load to see what is being torn down. I'll rename them `spiSettings` and `ciWELVITORHelp` so they follow the pattern the BELLATRO command fields already use.

The renames are purely lexical, but the fields are private and each one is referenced in both Load and Unload. Every use has to change together, or the build breaks. That is good here: a missed reference shows up at compile time, not at runtime. I still need to search the rest of the project for `spi1`, `ci1` and `bci` to confirm nothing else uses them. They are private, so anything outside this class can't, but a partial class or reflection probably isn't involved. That still needs a quick look. I'll leave `bci` alone. It is just as vague, but I don't want to guess what that bar button item is for without tracing its use.

In the export and import paths, when `ShowExportMessageAgain` or `ShowImportMessageAgain` is set, a `frmProcExplanation` is built with the matching `MessageModes` value and shown modally through a local called `foo`. I'll rename it `frmExplanation` in both places. Each is a local inside its own `if` block, so the two renames can't clash with each other or with anything else. I won't fold the two blocks into a shared helper. That would change structure, and the task is naming only.

The import collision check sets `bCollissionsFound` when a cable's wire timestamp is more than one minute newer than the spreadsheet value, per the `TotalMinutes > 1` comparison. The flag then decides whether the "Something's Fishy" Yes/No prompt appears. The spelling is wrong, and anyone searching for "collision" misses it. It has three uses: the declaration, the assignment inside the timestamp comparison, and the `if` that gates the prompt. All three change to `bCollisionsFound`. The comparison, the `modifiedList` bookkeeping and the message text stay the same.

The edge cases are about not slipping. The registered command string `WELVITORHELP` is what users and menus refer to, so it keeps its exact value. Only the C# field name changes. The settings panel title and category strings must stay as they are too. The unsubscribe of `ws_CurrentProjectConnectionChanged` in Unload is untouched.

There is no new behaviour to test. The useful check is that loading and unloading the plugin still registers and then removes the settings panel and all three commands. After unload, the workspace should not resolve `WELVITORHELP`, and the settings item should be gone from the container. An import where a record was edited in WireCAD more than a minute after the spreadsheet timestamp should still raise the collision prompt, and one within the minute should not. Beyond that, a clean compile is the main proof that every reference was updated.